Simulating one frame with a single finger at a screen point is only possible through a test-only helper. That ability should live with the game's own code, so it is not tied to the test harness. Existing touch-driven tests must behave exactly as before.

Today `Play.Touch` sets `Input.touches` to a single `Touch` with the given phase and position. It then runs `Engine.Frame()` and resets `Input.touches` to an empty array. It sits in `Play`, which is test scaffolding next to `Find<T>` and `CompletePurchase`. Anything outside the tests that wants to drive a frame of touch input has nowhere to call it from. I will remove it from `Play` and give the game side an equivalent, `Game.Touching`. It has to keep the same contract: one finger, one frame, touches cleared afterwards, so that a `Moved` or `Ended` call never sees a leftover touch.

Every caller has to switch over. `SkinListTests` uses it for the long-press-then-drag on `cube_head_2` and checks that `Skins.skinDetail` stays false. `StandaloneTests` uses it for the `camera_drag` pan and the untagged-camera `NullReferenceException` case. Other test files probably call it too and still need a look. These tests should pass unchanged, which pins the pan distance, the exception path and the skin-detail behaviour to the relocated helper.